When a plugin opens with auto-load project on and its project can't be loaded, the error shows and no window opens. But the menus then act as if one more window were open: after closing the real windows, File > Close stays enabled. Menu state should match the windows actually open.

The open routine raises childCount before it builds the PluginForm. It lowers the count again only when the tree comes up empty. The project step follows that check: with S.AutoLoadProject set, project.LoadProject fills the tree. A project that fails there probably ends the open without a window and without touching childCount. EnableDisableMenus then sees a phantom window, and since activePluginForm_FormClosing is the only other place the count drops, it never recovers. I could add another decrement on that failure path, but every new early exit would need the same. It is cleaner to count the window only once it really stays open: after the project step, right before the FormClosing handler is attached. The empty-tree branch then needs no decrement, and I'll move the comment with the increment and bring its text up to date.

For the test, I'll reuse the plugin window that is already open. I replace the Projects folder with a plain file so the project can't load, turn on AutoLoadProject, and open the path. The test should pin down that exactly one dialog appears and the existing plugin is still the only MDI child. After closing that plugin through menuFileClose, the item must be disabled.